The application-layer service files, mostly in the Pur namespace with a few in Prc, have piled up many using directives for namespaces they no longer use. This clutters the headers and hides the files' real dependencies. The unused imports should be cleared out with no change in behaviour.

This file's header imports a long list of namespaces. Several of them no longer appear to be referenced by anything in the body: the Common.Enums namespace and its DescriptionAttribute sub-namespace, Domain.Common.Basedata, the two Basedata contract and service namespaces under Domain.Core, Entity.Lis, PublicComponent.Enums, and Domain.Core.Common.Service. Keeping them makes the file look coupled to basedata, enums and Lis entities when it probably is not. The same kind of leftover imports sit in sibling Pur and Prc service files, so I am cleaning them up across those files together rather than one at a time.

I am only deleting using lines. I am not touching code, and I am not adding aliases or fully-qualified names. The risk is that removing a namespace leaves an extension method or an attribute type unresolved. That would fail to compile rather than change behaviour silently, so I am keeping the imports that are still used, such as Newtonsoft.Json, AutoMapper, Domain.Core and Domain.Common.Contract. A clean build of the whole project is the check. No new tests are needed because runtime behaviour stays the same.